The project's own namespace is a single Hangul syllable, `쩇`. Every reference to it must include that character: `쩇.DriftCar`, `쩇.UpgradeItem`, `쩇.Utility`, `쩇.PlayGamesService` and `쩇.DataSystem`. The name says nothing about what the code is, and it is awkward to type, search for and read in code review. Rename the namespace to a readable ASCII name, `CarGame`, everywhere it is declared or used, with no change in behaviour.

The namespace `쩇` holds SecureValue, Utility, DataSystem, PlayGamesService, DriftCar and UpgradeItem. Many files either import it or spell it out in full. In this scene-building file, `Scenes` builds the upgrade list as `new List<쩇.UpgradeItem>` with three coloured entries. It also attaches the drift component with `car.AddComponent<쩇.DriftCar>()`. The reason for the rename is readability, not a bug. The name is unclear and hard to enter on most keyboards.

I want one consistent rename instead of adding `using` aliases file by file. Aliases would leave the odd name declared and still something to maintain. So each `namespace 쩇` declaration becomes `namespace CarGame`, and every qualified use changes to match. That covers GameManager, GuiInGame, UpgradeManager and the test files, including the `using Utility = ...` alias and the `using 쩇;` directive. In this file only the type qualifiers change; the item names and colours stay exactly as they are.

The main risk is a reference that gets missed, which would fail to compile. Unity serialized data that points at these types by full name probably also needs a look. The existing tests are the check: the drift boost test, the save round-trip through DataSystem and the round-flow time label. They should pass unchanged apart from the namespace qualifiers.